The arena career menu works, but its code is hard to read. Many locals have one-letter or unclear names, such as a tooltip held in a variable called `active`. Feat entries are read through bare tuple positions. The cosmetic price of 50 Glory and the cap of 32 owned cosmetics are hard-coded in the menu, so they can drift from the rest of the cosmetic rules. I want the menu cleaned up so each name says what it holds and the cosmetic limits come from the shared policy. Nothing players see or can do should change.

The menu builds its UI in code, and the names I have to decode are the main obstacle. The panel builder casts its RectTransform into `r`. LateUpdate stores the event system's current tooltip in `active` and then raises that tooltip's root canvas above the panel's canvas. PlaceEntry reads the ready button's world corners into `a` and `b`, which are indices 0 and 3, the bottom-left and bottom-right corners. It then sizes the entry to their horizontal span and places it 8 units below the lower of the two. Upgrades keeps its descriptions in `d`. The loadout code uses `v` for an item's category and `r` for the equipment's category. The search box label is `sl`. None of these names is wrong, but each one has to be worked out again on every read.

The feats view is the worst case. It reads `Item1` through `Item4`, and only the comment says these are the id, title, description and Glory reward. It also has `done` next to `done2`, where `done2` means the current card is completed, and it holds the card box in `p`. I'll use names that match the meaning: `panelRect`, `tooltip`, `bottomLeft`/`bottomRight`, `descriptions`, `category`/`equipmentCategory`, `searchLabel`, `completed` and `card`. For the tuple, I'll read named elements `id`, `name`, `what` and `reward`. That depends on `GauntletMetaPolicy.Labors` declaring its tuple with those element names in that order, so I need to check the declaration and update it in the same pass. If the names and positions don't line up, a card could show the description where the title belongs. The order in the comment above is the one to keep.

Treasury hard-codes `price=50` and the limit `Cosmetics.Length<32`. Those limits are purchase rules rather than layout details, and purchases are probably enforced somewhere outside this menu as well. I'll read them from `GauntletMetaPolicy.CosmeticCost` and `GauntletMetaPolicy.MaxCosmetics`, which keeps the button's enabled state and the displayed "{price} Glory each" tied to one source. I still need to look at where the actual buy is validated and make sure it uses the same constants. Otherwise the menu could enable a purchase that the backend then rejects. The comment above Treasury still states 50 and 32, so the constants must keep exactly those values.

I'm choosing renames over restructuring on purpose. The other option would be to split the dense one-line loops in Upgrades, Loadout and Labors into helpers. That would touch far more lines, raise the risk of a layout slip, and mix a behaviour-neutral cleanup with real changes. Keeping each statement where it is and changing only identifiers makes the work easy to check: every expression, offset and size stays the same.

There are a few details to watch. In Labors the lambda parameter `l` inside `Count` has to use `.id` too, or the completed count and the green fill could disagree. The new names must not shadow anything already in scope, and nothing else in the class can be called `tooltip` or `completed`. The `y` offsets in PlaceEntry still need `Mathf.Min` across both corners in case the button is rotated or flipped. I'm keeping that as it is.

A test should show that behaviour is unchanged. It should check that the feats header counts the same completed ids, and that each card shows the reward, title and description in their original places. It should also confirm that the Treasury buy check still turns off at a balance below 50 and at 32 owned cosmetics. Finally, it should confirm that the career entry still lines up with the ready button's width and sits 8 units below it.